Two bugs in the Facebook helper. If the permissions callback itself throws, the exception is caught as a parse failure, so the callback runs a second time with null. Separately, the LogEvent overload that takes a value to sum drops it and logs null. Callers should get exactly one callback, and their summed values should reach Facebook.

Today the permissions handler calls callBack with the result of FBPermissionsResponseView.FromJson inside the same try block. The catch is meant for a bad parse of scopeResult.RawResult. But an exception thrown by the caller's own callback lands there too, and then callBack(null) runs, so the consumer is invoked twice, the second time with null. I will keep the parse alone inside the try and assign it to a local. On failure the catch calls back with null, logs the exception, and returns. The success callback then runs outside the try, so its exceptions propagate normally. A test should check that a throwing callback is called exactly once, and that malformed JSON still gives a single null callback.

The second bug is in the LogEvent overload with a dictionary. It forwards null where it should pass valueToSum, so every summed value is silently lost. Passing valueToSum through fixes it. The existing comment about overload resolution still holds, because a float? argument selects the same overload. A test should assert that the value arrives at the underlying call unchanged.